The audio scripts are cluttered with redundant `this.` qualifiers on field and member accesses, for example in the volume slider handler and the distance-based audio code. The wanted outcome is a consistent, uncluttered style across these scripts, with no change in how volume, panning or playback behave.

In AudioChange, the startup code reads "MasterVolume" from PlayerPrefs into volumeSlider.value, or falls back to 0.53. ChangeVolume lerps the slider value onto -20..20 dB, writes it to the mixer, and saves it. Every field access there except the volumeSlider.value reads in ChangeVolume is prefixed with `this.`. Nothing is shadowed: the only parameter is `volume` in ChangeVolume, and it does not clash with volumeSlider or Mixer. So the qualifier is pure noise, and it is applied unevenly, since the same method already uses volumeSlider.value bare. I am only removing the qualifier. I am not touching the ignored `volume` argument, which the comment already documents.

The same cleanup applies to ActivateSound's sound.Play() and to AudioDistance's Update. In AudioDistance, `volume` is a field and no local or parameter shadows it, so dropping `this.` still binds to the field. Behaviour is unchanged. A test would only need to confirm that the slider default, the saved value and the mixer value stay the same. Compiling cleanly is the main check.